The 寒暖熟期 (jyukuki) dropdown next to the 品種登録特性(24) button on the main menu only lists regions that existed when the menu opened. A region added in the master maintenance screen while the menu stays open cannot be chosen until the user restarts. Newly added regions should appear the next time the list is dropped down.

Today the menu builds cboJyukuki once. It calls setItem with the jyukuki SELECT that filters on del_flag = false, and nothing ever reloads that list. The existing test hides this: it inserts the 'M'+u row before constructing frmMenu, so the row is already there when the list is first built. I want the list reloaded when the user opens it. Hooking the inner cbo's DropDown event is the natural place, because that is exactly when the user is about to look at the choices. A timer or a cross-form notification would add coupling for no gain. When reloading I pass the current getCode() to setItem so an existing selection survives the refresh. Probably setItem's third argument restores that code, but I should confirm it. I'll hoist the SQL into a local so the initial load and the reload use the same query.

For the test, I move the INSERT after menu.Show(), then raise OnDropDown on cbo.cbo before calling FindString. That way the test proves a region added while the menu is open becomes selectable. The check on lblKandan in frmTourokuTokusei24 still confirms the choice is passed through.